Items with a long after-use limit get the wrong countdown once the limit is large. Converting hours to milliseconds overflows int past roughly 596 hours, so LongAfterSeconds turns negative or wraps around. Large limits need to produce the correct millisecond duration.

When a bag item's itemModel.long_after_limit is positive, the code marks it IsCode, sets LongAfterSeconds to long_after_limit * 60 * 60 * 1000, and stamps receivedTime with DateTime.Now. The existing comment already notes the problem. The whole product is evaluated in int arithmetic, so anything above about 596 hours wraps before it is stored. That happens even if LongAfterSeconds is itself a long. Despite its name, the field holds milliseconds, as the comment's example of 2 hours giving 7,200,000 shows.

The fix is to cast long_after_limit to long before the first multiply, so every later step stays in 64-bit. Casting the finished product would not help, because the overflow has already happened by then. This assumes LongAfterSeconds is a long; I still need to confirm its declared type and check how the countdown reads it against receivedTime. A test should show that 2 hours still gives 7,200,000, and that a value above 596 hours, such as 1000, gives 3,600,000,000.